In the tab list dialog, the Remove, Edit and move buttons don't follow the selection. Picking a tab in the list leaves them in whatever state the last repaint gave them, so Remove can stay disabled with a tab selected, or Down can stay enabled on the last tab, until something forces a redraw. The buttons should update as soon as the selection changes. The dialog's title also says "Select Attributes" when it should say "Tabs".

Right now FormAttrTab works out the button states only inside FormAttrTab_Paint. It reads the first selected index of lvTabs, or -1 if nothing is selected, and enables btnRemove and btnEdit when that index is >= 0, then sets the other buttons from the same index. The comment there admits the states are only current while the form repaints. Changing the selection in a ListView doesn't repaint the form, so the buttons go stale. I'll hook lvTabs.SelectedIndexChanged in the designer setup and have the handler call FormAttrTab_Paint with a null PaintEventArgs. That keeps one place that decides the button states, and it's fine because the body never touches the graphics argument. A separate UpdateButtons method would be cleaner, but reusing the paint method keeps the change small and the paint path still works. I'll update the comment to say the states are recomputed on paint and on selection change. When the selection is cleared the index is -1, so the buttons disable correctly. The title fix is just setting Text to "Tabs".

The namespace import also moves from ASNDesktopControlsLib to BELLARIADesktopControlsLib, matching the other dialog that uses it. A test should select an item, move it up, add and rename a tab, and check that Tabs gives back the new order and names. It should then check that btnRemove is enabled and btnDown is disabled on the last item, without any explicit repaint.